Saved ACLs do not survive a round trip. When an ACL is read back, its values come out as the text "System.Collections.ArrayList", and printing it as a squid line spaces out every character of the values. A full line that starts with "acl" is not parsed correctly, and a comment keeps only its first word. Installing the NCSA helper also leaves a stray libexec folder at the root of C:. Adding a user reports failure even when it works, and the password file is left open after it is read.

In the ACL object's parsing constructor, `values` is an ArrayList, and `aclValues = values.ToString()` stores the type name rather than the tokens. I will join the collected strings with single spaces. The comment has the same problem because only `tokens[index]` is kept, so I will join everything from `index` to the end. When the first token is the keyword "acl", the index has to move past it before the name, type and values are read. That lets the constructor take a whole squid line as well as the bare form. The ToString method loops over `aclValues` as if it were an array, but it is a string, so it emits one character and a space at a time. Splitting on spaces first keeps the trailing-space format it already produces.

A test should save an ACL with two values, read it back through `getACLs`, and check that `getValues()` returns them separated by a space. It should also check that ToString gives "acl lab src 10.0.0.0/8 10.1.0.0/16 " with the trailing space.

In the zip extraction, directories are created under "c:\\" while the files probably land under c:\squid\. That leaves an empty c:\libexec behind. Using the same root fixes it, and the helper test can assert that c:/libexec does not exist. The two readers of the password file never close `strRead`, which probably keeps the file locked when a user is appended afterwards, so each gets a Close. Finally, the add-user method writes the line but never sets `result`, so callers probably always see failure. Setting it to true after the write fixes that.